Cells in the ObvaDex expense list behave wrongly once the list recycles them. A cell that once showed a read-only item (validated by day, or verified and locked) stays disabled even after it is reused for an editable item. The photo button can keep the previous item's picture. Cells that have scrolled away still react when the keyboard closes and send entry or comment events for their old item. Each cell should show and act only on the item it currently displays, and only while it is on screen, so users do not see stale state or trigger stray saves.

Today the binding code works out `isReadOnly` from `ByDayForValidation` or `IsVerifiedAndLocked`. In the read-only branch it hides `clearTextButton` and probably disables the other input controls. There is no opposite branch, and the existing comment says so: controls are disabled and never enabled again. Because list cells are recycled, one read-only item leaves that cell instance unusable for every later item it shows. I'll add an else branch that sets `toggleSwitch`, `numericEntry` and `commentaryEditor` back to enabled and makes `clearTextButton` visible again, keeping the null check on the button. I'll also rewrite the comment so it describes the new behaviour.

The photo button has the same kind of gap. The existing branches either set a placeholder image, chosen by `MultiplePictures`, or leave whatever was there. In the case the branches don't cover, `photoImageUrlSource` and `photoImageButton.Source` keep the values from the previous item. I'll add a final else that sets both to null, so a reused cell clears its picture instead of showing someone else's. It's worth a quick check that no later code depends on `photoImageUrlSource` still holding the old value in that case. That is probably not so, since the neighbouring branch already nulls it.

The keyboard hook is the larger problem. The constructor attaches an anonymous lambda to `keyboardHook.KeyboardIsHidden` and never removes it. The hook probably lives longer than any one cell, so every cell ever built keeps a live handler. When the keyboard closes, any of those handlers whose `numericEntryWasFocused` or `commentaryEditorWasFocused` flag is still set sends an `ExpenseCellEventArgs` with its current `catalogId`, even when the cell is off screen. It also holds the cell in memory. An anonymous lambda cannot be detached, so I'll move the body unchanged into a named method, `KeyboardHook_KeyboardIsHidden`, and keep the hook in a field. The send logic itself stays the same: text goes out at once, and the flags reset after sending.

To tie the handler to visibility I'll override `OnAppearing` and `OnDisappearing`. `OnDisappearing` removes the handler before calling base. `OnAppearing` calls base, then removes and re-adds the handler. Removing first guards against double subscription, because the constructor already subscribes and appearing can happen more than once without a matching disappear. Both overrides check the field for null, since the hook is only stored where the constructor obtained one. I considered unsubscribing only when an item is bound, or relying on weak events. Appearing and disappearing match the lifetime I actually want, which is "on screen", and the subscribe code stays simple.

There are edge cases to consider. If the keyboard hides after the cell has already disappeared, any pending focused value is no longer sent by this path. That seems right for a cell that is no longer shown, though whether the focus flags should also reset on disappear needs a look. The flags persist across recycling, and a stale flag could fire after the next appear. The read-only branch and the new else branch must stay in step if another control is ever added. The order of base calls matters little here, but unsubscribing before base keeps teardown symmetric.

Tests should cover several cases. Bind a read-only item, then an editable one, to the same cell, and assert the three controls are enabled and the clear button is visible. Bind an item whose state leads to the new photo branch after one that set an image, and assert both photo fields are null. Raise `KeyboardIsHidden` after `OnDisappearing`, and assert no cell event is sent. Call `OnAppearing` twice, and assert a single keyboard-hidden event sends exactly one event.